The delegate parameter of the sender `Transform` helper uses a lowercase name, unlike the PascalCase parameter names used elsewhere in this API, and it does not say that the delegate is asynchronous. It should be named `TransformAsync`, and every caller should build and behave exactly as before.

`AppAccessTokenHandler.GetMessageSender` wraps the child sender with `Child.Transform(transform: MessageSenderAsync)`. `MessageSenderAsync` attaches a bearer Authorization header using the token captured at construction, then forwards the request to the child. The delegate parameter of `Transform` is being renamed to `TransformAsync`. That matches the PascalCase style of parameters such as `Child`, `Input` and `Token`, and the `Async` suffix marks that the delegate returns a Task. Callers that pass it by name stop compiling until they use the new name, so this call and the matching one in `SessionAccessTokenHandler` both need updating.

I could pass the delegate positionally and avoid the name entirely. I keep the named argument because it shows what the lambda does and probably avoids ambiguity if `Transform` has overloads. Other named uses of `transform:` across the project still need a search. Runtime behaviour does not change, and the handler still never refreshes its token. A test should confirm that a request sent through the wrapped sender still arrives with the bearer header.